The web services logging adapter still converts log levels to the old message severities, which no longer match the consolidated severity scale used across the project. Each log level should map to the nearest new severity, so web service logging keeps building and reports consistently with the rest of the application.

The conversion switches on LogLevels and returns one severity per case: Trace goes to verbose, Debug to debug, Info to information, Warn to warning, Error to error and Fatal to fatal. Any unlisted value falls through to error. Those lowercase member names are unclear, and they belong to the old scale. Dialogs, connectors and line-item code are all moving to the four-value scale of InfoDetail, InfoNormal, WarnNormal and ErrorSevere, so these references have to change as well.

The new scale has fewer levels, so some mappings merge. Trace and Debug both become InfoDetail, and Error and Fatal both become ErrorSevere. Info becomes InfoNormal and Warn becomes WarnNormal. The fallback becomes ErrorSevere, which keeps the existing comment true: unknown levels are still logged as errors rather than dropped. The connector adapter defaults unknown levels to InfoNormal instead, but its comment states that choice, so I don't need to align the two. A test should check every LogLevels value, including the merged pairs, and a cast out-of-range value that should come back as ErrorSevere.